Two assertions in the project migration tests are weak or awkward. One checks only the resource string against itself and proves nothing about the code. The other uses an Empty-over-Where form that analyzers flag. I want the tests lean and idiomatic, with the same coverage of project behaviour.

In the version test, the first assertion already compares the NotSupportedException message from project.Restore against string.Format of Properties.Resources.UnsupportedFormatVersion with "99". The assertion that follows it only replaces "{0}" in the resource text and checks that the result contains "99". It never touches the project, so it cannot fail because of anything the code under test does. It is redundant, and I am dropping it rather than trying to rework it.

In the migration test, Assert.Empty over project.QueryElements<ISdg>().Where(...) works, but xUnit's analyzer prefers Assert.DoesNotContain with the predicate. When that form fails, the message names the collection and the matching item, which is more useful than "not empty". The predicate stays the same: a non-null S.Value starting with "SdgForMigration" under ordinal comparison, so the null guard still covers Sdgs that have no value. No production code changes, and both tests should still pass.